The installer misreads the updateinfo file. Its contents take the form "version build_date", such as "42 2020-09-13", but the code takes the build date as the installed version. Version comparisons against the installed product are therefore wrong. It should read the version field.

Right now the code splits updateinfoContents on spaces, dropping empty entries. It then checks that there are at least two parts and passes parts[1] to GetVersionWithFixup. The comment above it even says "version build_date", and for a line like "42 2020-09-13" that picks the date. The fixed-up version compared against installedV is then nonsense, or probably null, so the install-state decision is wrong.

The fix is to use parts[0], both in the emptiness check and in the value handed to GetVersionWithFixup. I'll also correct the misleading comment. I'm keeping the parts.Length >= 2 guard so that a file with only one token is still rejected, as it is today. RemoveEmptyEntries already deals with extra or leading spaces, and Trim stays harmless. A test should check that "42 2020-09-13" yields "42.0" and that a lone token still yields nothing.